The constant names in the POS terminal wrapper are misleading. The baud-rate constant carries an unexplained "L" prefix. The 50 ms value is called a read timeout, but it is really the sleep between polls, both in WaitResultEx's wait loop and in the status-monitoring thread. Readers may think it limits how long a read waits. Rename both so the names say what they hold, with no change in behaviour.

Right now `LBaudRate` (115200) is only passed to `_lib.CommOpen` along with the COM port number. The "L" prefix adds nothing and does not match the other constants, `MerchantId` and `OkResult`. `ReadTimeoutMilliseconds` (50) is worse, because the name is wrong. WaitResultEx keeps sleeping for that many milliseconds while `_lib.LastResult` is 0x02 and the stopwatch is under `timeout` seconds. The state thread also sleeps for it after each `CheckStateChanged` call. The real limit on waiting is the seconds-based timeout, mostly `_waitOperationTimeoutSeconds`. The 50 ms value only sets how often we check. Anyone tuning timeouts could change the wrong thing because of that name.

I am renaming them to `BaudRate` and `PollIntervalMilliseconds` and updating every use. I am not splitting the 50 ms into separate intervals for the wait loop and the status thread. They share one value now, and splitting it is a separate decision that this cleanup does not need. The constants are private, so nothing outside the class can break, but I will search the file for any other references before building. No values change, so there is no edge case in behaviour. The existing tests should still pass. If a test is added, it should only check that CommOpen still gets 115200 and that WaitResultEx still returns LastResult after a timeout.